The AU3x8404 assigned unit no longer builds against the current shared Word component and plugin base. The shared helpers it calls through My.Component (PreInit, PreTest, TestComplete) now sit under the AssignedUnits namespace. The ReadyState enumeration now uses Ok and Ko as its members in place of the older ready and not-ready names. This unit should compile again against both. It must keep exactly the same step-by-step behaviour: the same early returns, the same trace pairing, and the same cleanup when the test-complete common tasks report failure.

Today AU3x8404 imports the shared Word helpers from the old namespace, TelbeFen.Mediaplus.Components.Office.V2016.Word.My.Component. It reaches PreInit, PreTest and TestComplete through My.Component. After each call it compares the returned ReadyState against EnuReadyState.Ready, and in TestComplete it checks for EnuReadyState.NotReady. The sibling units (AU3x8608, AU3x8709, AU3x8118) are being moved to the AssignedUnits.My.Component namespace and to EnuReadyState.Ok and Ko. So this file's imports and enum member names are probably stale and no longer resolve.

The cause is a naming shift in the shared code, not a logic fault in this unit. I fix it by retargeting the single import to TelbeFen.Mediaplus.Components.Office.V2016.Word.AssignedUnits.My.Component. I also rename every Ready to Ok and the one NotReady to Ko. The calls already use the relative form My.Component.X, so changing the import is enough and the call sites stay as they are. AU3x8709 instead spells out the full namespace at each call. I don't adopt that here, because it would add noise with no change in behaviour. AU3x8608 also unwraps With blocks, but this file doesn't use them, so there is nothing to flatten.

The mapping must be exact. Ready means the step may continue, and that becomes Ok. NotReady is the specific failure that triggers closing the Jalralor folder files, and that becomes Ko. AU3x8118 already treats Ko the same way: it closes files on Ko and returns any other non-Ok state untouched. That supports this mapping. I still need to check that the base enumeration has no other member that used to be the "not ready" meaning, such as a separate KO spelling, before I rely on Ko.

The edge cases are in the control flow, which must not move. In TestComplete, a Ko from CommonTasks closes the files in the working folder and the PreInit-emptied folder. If that close itself is not Ok, its state replaces the original. Every other non-Ok state still goes down the existing path. Every early return keeps its FinTrace call, so each DebutTrace still has a matching end trace. The PreTest chain stays in the same order: CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists for e01, s01 and s02, then IsNumberparagraphOK. Each step still returns its own state on failure.

Beyond this file, I need to sweep the rest of the project for leftover Word.My.Component imports, fully qualified Word.My.Component references, and uses of Ready, NotReady, Success or KO on EnuReadyState. The project only compiles once all of them are updated. I should also check whether anything else in this file uses the base V1 namespace or TraceHelp in a way affected by the move. The lines I'm touching don't suggest that.

For tests, the most useful thing is to assert the branch behaviour rather than the names. PreInit and each PreTest step should return the helper's non-Ok state unchanged and stop the later steps. A Ok state from everything should reach the end. In TestComplete, a Ko from CommonTasks should close the Jalralor folder files, and a failed close should surface the close state. A different non-Ok state should be returned without that close. A plain build of the solution is the main check that the namespace move is complete.